The Control window's new puzzle buttons and search box need proper startup and language handling. Their tooltips should appear in the user's chosen language and update when the language changes. The search and run-as-commands buttons should not be clickable while the search box is empty, including when the window first opens.

Right now the FrmControl constructor sets up the keep-objects, auto-update-graph and hint buttons. SetLanguage assigns tooltips to the navigation and bookmark buttons through main.lang. The puzzle and search controls live in a separate partial class file. That file already has SetPuzzleAndSearchToolTips(FrmMain main) and SearchTxt_TextChanged, which enables SearchBut and RunScriptBut only when SearchTxt.Text is not empty. Nothing calls either of them at startup yet. As things stand, the tooltips would never be set and the buttons would start enabled with an empty box.

I will call SetPuzzleAndSearchToolTips(main) at the end of SetLanguage. That way it reuses the same main and runs on every language switch, and I don't need a separate hook. In the constructor I will call SearchTxt_TextChanged(this, EventArgs.Empty) after the other button setups, so the initial enabled state follows the same rule as later typing and the logic is not written twice. A test should check that both buttons are disabled on open and enabled once text is typed. It should also check that the tooltips change after a language switch. I still need to check that the designer wires TextChanged and that the resources are translated.